When the watch's settings item is reopened or its subscription code runs again, the update-response handler can fire several times for one response. When the item is disposed, the handler stays attached to the watch. Each response should reach the item exactly once, and a disposed item should stop receiving responses.

Right now the code subscribes ConnectingWatch_OnUpdatedResponse to cw.OnUpdatedResponse before reading the alarm. The comment there says the handler stays subscribed until a timer response or an unexpected target arrives, and that a response with an error result leaves it subscribed. If that path runs again while an earlier subscription is still live, a second copy gets attached and the handler runs twice per response. Separately, DisposeItem unsubscribes the button handlers but never detaches from the watch. The watch then keeps calling into a disposed item whose views are already null.

For the first problem, I'll unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so this is simpler than tracking a flag. For the second, DisposeItem should cast Watch to ConnectingWatch, detach if the cast succeeds, and do it before the views are nulled. A test should check that subscribing twice produces a single invocation, and that a response raised after dispose does not reach the item.